When this layout-animation component is disabled mid-animation, its DOTween move tweens keep running and can later fire completion on a disabled object. Its custom position setter also stays on the layout when it is disabled with no tweens running. Disabling should always restore the layout's default setter, stop any in-flight move tweens, and leave the children at their final positions.

Each move whose target is not already at its position starts a DOLocalMove and increments tweenCount. OnComplete calls MoveTweenCompltete. OnDisable only acts when tweenCount is above zero. It zeroes the count, puts back layout.DefautSetPositionFun, refreshes and reports completion, but the tweens themselves are never stopped. They keep driving the transforms toward positions the refresh already set. Their completion callbacks then run against a zeroed counter, which can probably push it negative or report completion twice; MoveTweenCompltete still needs a look to confirm. And when no tween is running, the setter is never restored at all, so a disabled component leaves its hook on the layout.

I'll tag each tween with SetId(this) so DOTween.Kill(this) stops exactly this component's tweens without a per-tween list. Kill without complete means the callbacks don't fire, so the Refresh and the single MoveOnCompltete call stay the source of truth. Restoring the setter moves outside the condition. A test should disable the component mid-move and check that the children end at their layout positions, that completion fires exactly once, and that the layout uses the default setter. It should also check that disabling while idle restores the default setter.